Two model objects that carry identical extra, unmapped JSON properties compare as unequal today. Only an object compared with itself passes. Equality should take the contents of those additional properties into account, and hash codes should agree with it. Without that, deduplication, dictionary lookups and change detection on these models behave wrongly.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized instances with the same extension data never match. `GetHashCode` likewise uses `AdditionalProperties.GetHashCode()`, which is identity-based. The same pattern runs through this model family, so I'm fixing all of them together, including the other model classes. The backing store is `_jsonExtensionData`, a JToken-based structure, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two stay mutually consistent, and I don't need to hand-write a dictionary comparison.

Some edge cases. `DeepEquals` handles null on both sides, and I'm keeping the existing `AdditionalProperties != null` guard around the hash term. I still need to check that the equality comparer copes with a null `_jsonExtensionData` if that guard and the field can disagree. Files without a `Newtonsoft.Json.Linq` using need the fully qualified name. Tests should cover two instances with equal extension data being equal with equal hashes, differing extension data being unequal, and both sides empty.